Scene transitions are hard to follow because destinations go through alias names that do not match the screens they open. In the marathon lobby, "HOME" opens the Other screen, "SELECT" opens the Album, and "STAGE" opens Home. Other screens use several more unrelated scene enums for the same targets. Anyone checking where a button leads has to trace each alias back to its scene. Every transition should name its real destination scene directly, with one vocabulary across the project. Navigation behaviour must stay exactly as it is today.

Right now `MarathonManager` calls `transitionManager.SceneTransition` with `(int)TransitionManager.Scene.X`. That nested enum is only a renaming of `SceneData` build indexes: `HOME` is `SceneData.Other`, `SELECT` is `SceneData.Album`, `SHOP` is `SceneData.Shop`, `STAGE` is `SceneData.Home`, `INGAME` is `SceneData.Main`, `MARATHON` is `SceneData.Marathon`, and `TITLE` is `SceneData.Title`. The lobby's three buttons go to Other, Album and Shop. The stage-start paths set `mode = TransitionManager.Mode.Stage` and then go to Home. The item-consumption paths stop BGM, call `Connect(false)` and go to Main.

The problem is naming drift, not wrong routing. The comment on the enum has to explain that "the home screen is reached through STAGE". That shows the names actively mislead. Elsewhere, the same destinations are reached through `ResourceList.Scene`, `SceneList`, `GameScene` and `DirectoryManager.SCENE_ID`. `PauseModal` even compares `mode` as an int against `GameMode.MainScene`. So there are several parallel vocabularies for one set of build indexes.

I could rename the aliases so they read correctly, but that keeps a second layer that can drift again, and it does nothing for the other enums. Instead, I'll drop `TransitionManager.Scene` and have every caller pass `SceneData` values directly. `SceneData` is what the build indexes actually are. The calls in this file then pass `SceneData.Other`, `Album`, `Shop`, `Home` and `Main` with no int cast. That probably means `SceneTransition` should accept `SceneData` itself, which I'll set up in `TransitionManager`. I'll also remove the `Room` and `Story` aliases on `Mode`, since they just equal `Stage` and hide which mode is really in effect. Any remaining use of them needs a look before removal.

The edge cases are about keeping each destination identical. In this file the mapping is mechanical from the enum definitions. Each call keeps its surrounding side effects: `MarathonRest`, the sound effect, the `Mode.Stage` assignment before the Home transition, and `Connect(false)` before Main. For the other callers, I have to confirm that each old value resolves to the same build index as its replacement. That covers `ResourceList.Scene.SELECT_SEQUENCE` to Home, `AMUSEMENT_SELECT_SEQUENCE` to Marathon, `TITLE_SEQUENCE` to Title, `SceneList.GameMain` to Main, `SceneList.HardEvent` to Marathon, `GameScene.SceneHome` to Home, and `DirectoryManager.SCENE_ID.Field` to Home. `PauseModal`'s check against `GameMode.MainScene` should become a direct comparison with `TransitionManager.Mode.Stage`. That holds only if the two really coincide, which I need to verify. `NetManager`, `ResultManager`, `OtherManager`, `PauseManager`, `MarathonResultManager` and `DebugMenuModal` all need the same treatment; of these, only `NetManager` and `MarathonResultManager` reference the removed enum, and the rest use the other vocabularies.

A test should pin each button and callback to its destination scene. The three lobby buttons should lead to Other, Album and Shop. The stage-start paths should lead to Home with mode left at `Stage`. The consumption-success paths should lead to Main. The pause-quit branch should pick Home or Marathon by mode. Network errors should lead to Title. The project compiling with the alias enum gone is a first check that no caller was missed.